The outgoing note screen tests only check that a saved note is shown when the screen is opened on its id. Nothing checks that the screen can record a new sale note. That path covers choosing the operation, nature, agent and cost centre, then typing items in the items step. It can break without any test noticing, and then stock and note values go wrong unseen. I want a test that records a new outgoing note of two typed products. It should confirm the note's kind, total and items, and that the stock of each product goes down by the quantity sold.

Today the outgoing note test class has one test. It builds a note through the note service, opens FmMVSaida on its id, checks the grid, and then cleans up with Remove. Remove is a one-liner that calls MVMVServico.Excluir. The screen's actual recording path is never driven. It runs through CmOperacao_Leave, CmAgente_Leave and CmGravar_Click, and it opens the items wizard as a dialog.

To drive it, I set the operation combo to VENDA and fire its leave handler. I pick nature 01, type agent 1 and fire its leave, set cost centre 01, then fire CmGravar_Click. That click opens the wizard steps as modal dialogs. Tela.Dialogos can answer them with the shared responses from FmMVItensTests.Respostas: two items, then Avançar through the later steps. The screen probably ends with an "Última Nota" message, so Tela.Abre waits for it.

The test never gets a handle on the new note. I look it up afterwards by product instead, using the newest SeqNota in MVItens for the product code, and read it back through MVMVServico.Le. The entry and express-sale tests need the same lookup, so NotaDoProduto goes here as internal static beside Remove. The query result may be null or not an int, so the helper returns null in that case. The finally block needs that, because it must still clean up when recording failed part-way. Using fresh product codes, TSTN09 and TSTN10, makes the max SeqNota lookup point at this test's note.

Cleanup has a gap. Deleting the note through the service probably leaves its partner row in MVClifor behind. Notes made through the screen write that row, so Remove should also delete from MVClifor by SeqNota using CadastrosBancoTests.Executa. That means importing Tests.Database. Both the existing test and the new entry test that records a note call Remove, so they get the fuller cleanup too. The finally block removes the note if one was found, then both products, so a failed run leaves nothing behind for the other tests in the "Banco" collection.

The test should pin down four things. The note's Fato is "SAI". Its Valor is 8, which is three of one product and one of the other at the prices set in the shared responses. Its items are exactly TSTN09 and TSTN10, ordered for a stable comparison. ProdutoDAL.GetDisponivel for each product at cost centre 01 gives -3 and -1, which shows the stock was lowered by the quantities sold. The form is closed inside the try, and the form variable is disposed by its using declaration.